When a paper is put together and some question types are never ticked, those types have no count at all, not a count of zero. In the summary the count for such a type comes out blank, for example the single-choice line, and the saved paper probably gets no value for it. Every type, ticked or not, should count as zero questions from the start, both in the summary text and when the paper is saved.

Today the nine per-type count fields, from SingleChoiceCount through AnalysisCount, are decimal strings with no initial value. They stay null until the first tick for that type. The class comment leans on Convert.ToInt32 reading a null string as 0, and that does hold for the subtotal arithmetic. It does not hold where the string itself is used. The single-choice summary line puts SingleChoiceCount straight into the string array, so an untouched type probably shows an empty gap where the number belongs. Any code that saves these strings with the paper would see null rather than "0". Adding null checks at each point of use would spread the same fix across the summary and save paths. A cleaner fix is to give all nine fields the initial value "0", so there is no null state to handle.

With that in place, the comments that describe the null behaviour are out of date. I'll rewrite the class comment to say the counts start at "0" and that a type never ticked counts as no questions on save. I'll shorten the note beside the single-choice subtotal to match. The other summary lines probably follow the same pattern and need a quick look for similar notes, along with any code that resets these counts. A reset should go back to "0", not null. A test should build a summary with nothing ticked and check that each line shows 0 questions and a 0 subtotal. It should also check that saving that paper stores 0 for every type.